A user whose saved buttons already equal the configured maximum can still add another one. Today the button-limit check only trips once saved plus pending buttons go beyond the maximum. With a maximum of 50 and 50 buttons already counted, the controller still reports that adding is allowed. Reaching the limit should block further additions, so the configured MaxButtons is a hard cap and not one short of it.

In the ConnectionCountController status logic, the limit check adds currentServerButtons.Count to pendingButtons.Count and compares the sum to _userPreferenceCacheService.General.MaxButtons with a strict greater-than. Both connection statuses are set to ResultStatus.MaxButtonLimitExceeded only when the sum is above the limit. At exactly the limit the check falls through, and the caller is told another button fits. The fix is to compare with greater-or-equal. I also need to update the comment beside the check, which currently says reaching exactly MaxButtons passes. I considered subtracting one from the limit instead, but that hides the meaning. The intent is "no room left once the count reaches the cap", and >= says that directly. The edge cases to keep in mind are the one-below case, which must still pass, and the no-space branch just above, which I leave alone.

I'll add a test to the test class that already holds the recording tests. It uses fakes: the user has two saved buttons in ButtonArr, General has MaxButtons = 2 and a larger MaxShoutDownButtons so that branch doesn't interfere, and the pagination service reports CanAddButton true with no pending buttons. After RefreshStatus, GetStatus for an Intercom call should return MaxButtonLimitExceeded. That pins down the exact-boundary case the old comparison let through.